When a drop-down or combo-box field in the form designer has no selected item, converting the form throws. The control then ends up with an empty source id and no data values. Such a field should convert like a list box does: an empty default value, with all its options kept.

Right now the DropDown and ComboBox cases read SelectedItem from the MultipleChoiceFieldDesignerViewModel and take its Value straight away. When nothing is selected, SelectedItem is null and this throws. The existing comment says the surrounding catch then leaves defaultValue empty and dataValues null, so the options list built just afterwards from Items is never filled and the control keeps an empty source id. ComboBox has the same dereference with no comment. The fix is to check SelectedItem for null and fall back to string.Empty in both cases. That matches what the task says a list box already does, and the loop over Items then runs normally. I'd rather not wrap each case in its own try/catch or rely on the outer one, because a missing selection is a normal designer state, not an error.

The comment should change to describe the new behaviour. A test should convert a drop-down and a combo box that each have items but no selection. It should check that defaultValue is empty and that dataValues holds every item. A second test should check that a field with a selection still gets that item's Value.